The launcher fails to read its configuration when the config file is read-only, for example when the launcher is installed in a folder the user cannot write to. It should read the update source and file list from such a file without error.

In GetUpdateSource and ReadConfigFile, the config file is opened with `new FileStream(pFileName, FileMode.Open)` and no access argument. That constructor asks for read/write access. When the user has no write rights on the file, the open throws, even though we only ever load XML from it. ReadConfigFile also closes the stream by hand after XElement.Load. If the load throws, the handle leaks.

I'll pass FileAccess.Read in both places. In ReadConfigFile I'll wrap the stream in a using block, declaring the XElement outside it so the rest of the method stays the same. Simply catching the failure would not help, because the launcher needs the data.

The test should hold the config file open with FileAccess.Read and FileShare.Read while calling ReadConfigFile and GetUpdateSource(config). A read/write open would fail under that share mode, so the test pins down that both methods now open the file read-only.